The method that looks up a component by its ID, both on a single circuit page and across all pages of a project, is called `_fe63_`. The name says nothing about what it does. Every call site in the property dialogs, the FlexList adapters, the browse-objects control and the circuit code is hard to read because of it. Callers have to trust nearby comments or open the implementation to learn that it returns the matching component or null. The lookup should have a plain, descriptive name everywhere it is declared and called, with no change in behaviour.

The circuit class has a public `_fe63_(long id)` that walks `Components` and returns the component with the given ID, or null when there is none. The project tree has an overload, `_fe63_(long id, out FTCircuit circuit)`. It returns null if `_f411e_` is null; otherwise it goes through each page in `_f411e_`, calls the circuit version, and reports which page held the match. Callers use these together a lot. In this dialog, `FindByID` tries the current circuit first and then falls back to the project. Label visibility checks use it to confirm that the designation or description label still lives on the circuit. The Load and Activated handlers use it to close the form when the component has been removed.

The trouble is only the name. `_fe63_` tells a reader nothing, while the doc comments ("the component with the given id, null when there is none" and "Finds a component by ID on any page of the tree") already state what it does. I'm renaming both overloads to `FindComponent`. That matches the comments and reads naturally at the call sites, for example `circ.FindComponent(label.ID) != null`. One shared name for the circuit and project versions makes sense, because they differ only by the out parameter and one calls the other.

I considered leaving `_fe63_` in place as a wrapper that forwards to the new name. I'm not doing that. Keeping a meaningless alias would preserve the confusion. Both versions are public, but the callers I know of belong to this solution, so I'll update them all together. If any external code binds to the old name, it would need a look, but I don't expect any.

Besides this dialog, the callers include the cable/component properties form, the two FlexList adapters (`ParentProject._fe63_`), the locking code that finds a component's page through the project, the connector medium check, the symbol text creation, the browse-objects list, and the cross-reference setup, which uses `ref_circ._fe63_(comp._f93a_)`. Other files probably call it too, so I'll search the whole solution and let the compiler catch anything I miss. Every argument and every null check stays the same. The lookup order stays the same, and so do the out-parameter semantics, including `circuit` staying null when nothing is found or the page list is null.

Behaviour should not change at all, so a test only has to confirm that. The circuit-level `FindComponent` should return the matching component for an existing ID and null for an unknown one. The project-level overload should set `circuit` to the page that contains the component, and should return null with `circuit` left null when the page list is null or the ID is absent. One more check is worth having: opening the properties dialog on a component that was deleted should still close it.